The attachment links in the course notification e-mail are broken. The physical AppFiles root is mapped to the bare site root, so "AppFiles" drops out of every link. The links then point at a folder the site does not serve, and recipients cannot open the files. Each link should keep the AppFiles segment and resolve to the real file location under the site.

Today the code takes _AttachmentsDir, which is the mapped folder under AppFiles for the client name and the course EntryID. It replaces the _AppFilesDir prefix with ThisPgPath, which is only the request scheme, "://" and the authority plus "/". It then turns backslashes into forward slashes. Because the whole AppFiles root is consumed by that replacement, the URL comes out as host//ClientName/EntryID instead of host/AppFiles/ClientName/EntryID. The files are not reachable at the first address.

The smallest fix is to make the replacement target the web equivalent of the physical root, so ThisPgPath ends in "/AppFiles" with no trailing slash. The backslash that follows the root in the physical path then becomes the separator. I'm also updating the comment above it so it describes scheme, authority and /AppFiles. I'm keeping the string-replace approach rather than building the URL from ClientName and EntryID, because other notification builders use the same pattern. The same root-dropping bug probably sits in those other builders too and needs the matching fix. A test should check that a course attachment link contains /AppFiles/ followed by the client folder and no double slashes.